The `tap <name>` command in the scripted driver only reaches CommonUI nodes and NGUI objects. The city's buildings, such as citynew_<module>, are scene objects with colliders, so a script cannot tap one to open its module. When a building is named, `tap` simply fails. I want `tap` to also touch a named scene object that has a collider, at the point where the main camera shows it on screen, so scripts and tests can drive the city the way a player does. It should still fail when the object cannot be seen.

Today `Tap` looks up a CommonUI node and, if it finds one, presses a finger at `UIStage.Instance.ScreenPointOf(node)`, steps, lifts the finger and steps again. Otherwise it falls back to `FindUIObject` and `UICamera.Tap`, which works only for NGUI objects. A city building is neither of these. It is a scene object whose tap is probably resolved by a raycast against its collider. The fix is a third fallback: find the object with `GameObject.Find(name)`, require a `Collider` and a `Camera.main`, and project its transform position with `WorldToScreenPoint`. Then press a real touch at that point, so the game's own raycast decides what was hit. I prefer this to calling the building's handler directly, because it goes through the same path a player's finger takes.

The projection needs guarding. A point with z <= 0 is behind the camera, and x or y below 0 or past `Screen.width` or `Screen.height` is off screen. Both cases return false rather than touching somewhere that means nothing. The object's pivot may not sit over its collider, but the city's buildings probably line up well enough. The down/step/up/step sequence is now needed twice, so I pull it into a small `Touch(Vector2)` helper and use it for the CommonUI path as well. The NGUI branch keeps its single step after `UICamera.Tap`. The header comment and the doc comment should describe the new fallback.

Tests should pin down that tapping a citynew_<module> building in the entered city opens that module. That depends on the test fixture waiting until the city view is running and starting with an empty UI stage.